The analysis template screen, like the other TLIMS WinForms screens, still refers to the old shared libraries for the application session, documents, milestones and line management. Those types are moving into the new Framework and TLIMS Windows assemblies, so the screen has to point at the new locations or it will stop building. The document-changed event arguments in particular now live under the Framework controls namespace. The screen should behave exactly as it does now: adding, updating and deleting documents must still update the template. It should just build against the reorganised libraries.

Right now this form imports ObreTia.CoreBusinessLibrary.Application for the session, ObreTia.WinForms.Documents for the documents control, and ObreTia.TLIMS.WinForms.Library.Milestones for milestones. It also carries several usings that no longer seem to be needed: LineManagement, Data.Library.Methods, WinForms.LineRuns and WinForms.Campaigns. The three documentsControl1 handlers spell out ObreTia.WinForms.Documents.DocumentChangeEventArgs in full. Once those namespaces are retired, the form no longer compiles. Nothing is wrong with the behaviour itself.

I follow the pattern the sibling controllers use. I alias AppSession to ObreTia.Framework.AppSession rather than import the whole Framework namespace, which keeps existing AppSession references resolving without pulling in other names that might clash. I swap the milestones import to ObreTia.TLIMS.Windows.Library.Milestones. I bring in both ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents, because the event args and the DocumentsControl now sit in different assemblies. The handlers keep the fully qualified event-args type, which is now the Framework one. Full qualification avoids any ambiguity with ObreTia.WinForms.Notes or other imports, and the designer wiring will match the control's new delegate signature. The handler bodies stay the same: AddDocument, UpdateDocument and RemoveDocument are still called with e.CurrentDocument.DocumentId.

In other files the milestone control is renamed from MilestoneList to MilestonesList. I still need to check this form's designer code for a MilestoneList reference or an old ObreTia.WinForms.Documents.DocumentsControl instantiation, because either would break the build. I also need to confirm that nothing here still uses the usings I drop, such as line-run or campaign types. The main test is that the project builds. After that, on an analysis template I would add, edit and delete a document and confirm each change reaches the template's document records.